Three things go wrong in the tests' area. Analytics events do not carry their number: a screen opened for card 7 or a pressed present with id 11 should be reported with that id as the event value, and with 0 when there is none. On BlackBerry, two server POSTs sent at the same moment can come back with each other's answers or hang. A pending crash report should survive app starts where the server returns an error or demands a forced update, and still be sent on the next normal start. Tests should hold all three in place.

The analytics layer builds every event with `MapBuilder.CreateEvent(category, action, label, value)`. For the value it calls `Long.GetLong`, passing either the literal "0" or `cardId.ToString()`. That reads like a lookup by name, not a parse of the number, so the value the tracker gets is probably empty or wrong. The existing test only checks category, action and label, which is why this went unnoticed. I'll switch every call to `Long.ValueOf` with the integer itself. In `AnalyticsEventsReachTheTracker` I'll then assert `&ev`: "7" for `SCREEN_OPENED` with a card id of 7, and "11" for `MAIN_SCREEN_CARD_PRESSED` with a `Present` whose id is 11 (the label being its preview text). A `CUSTOM_EVENT` with two options covers the no-number case and should send "0", with the options becoming action and label.

`ServerRequesterBlackBerry` keeps all its state static: `isWaitingResponse`, `ResponseReceived`, `POSTResponse` and one lock. Two callers in `SendPOSTRequest` at once overwrite each other's flags and the shared response body. One caller can then return the other's answer, or wait on a flag the other has already cleared. Giving each request its own state would mean rewriting the callback chain. Serialising the method with `MethodImplOptions.Synchronized` fits the class as it stands and its "one instance is shared" design. I'll note in the class summary that POSTs go one at a time.

While in that method I'll fix three smaller problems. `ResponseReceived = false` runs after `BeginGetRequestStream`, so a fast callback can have set it true and then see it reset; it must be set before the call. Asynchronous requests ignore `Timeout`, so the bare `Monitor.Wait` can block forever. I'll wait with `request.Timeout` and call `Abort()` when the wait expires; the failing callback then clears the flag and wakes the caller. And if `ReadToEnd` throws, the response is never closed, so `Close` moves into a finally.

To test the concurrency I need a server that keeps both POSTs in flight together. I'll add a small loopback `TcpListener` on port 0 that echoes each POST body after about half a second. It reads the header up to the blank line, takes the body length from Content-Length, and answers with `Connection: close`. Two threads post `<request id="0"/>` and `<request id="1"/>`. Each join must finish within 30 seconds, and each slot must hold its own body. This pins both "no mix-up" and "no hang". Because of the lock, the second POST waits for the first, so the two pauses add up and must stay well under the 30-second join. The accept loop ends on the `SocketException` that `Stop` raises, and its threads are background threads so they cannot keep the test run alive.

For the crash log, the existing test crashes the app, kills it, relaunches and expects exactly one log element with an id. I'll put two extra launches in between: one with `app.Server.FailWith = "500"` and one with "force-update", each followed by "wait" and a kill. Then I'll clear `FailWith` and keep the original assertions. If a failed start consumed or wiped the report, the single-crash check would fail. The code that keeps the report across these starts still needs a look; this test is what holds it.

Two side fixes go with this. In the preview loading task, `_currentItemId` must be set before `TaskWasStarted` logs `ToString()`; otherwise the start log names the previous item. In image storage, the `IsolatedStorageFile` should be disposed through `using`.